Two things go wrong in a stage after the player loses. First, the power-up box that pops up on a lost stage cannot actually buy an upgrade: paging back to the shield and pressing its action does not spend gold or raise the level. Second, the result popup and the Ready box show a sign-in offer where the friends ranking would be, but it cannot be pressed. Players should be able to upgrade and sign in right there, without going back to the main menu first.

The stage scene's roots include Mng_Dialogue, Mng_BG and BackButtonManager, but no upgrade manager. The power-up box's action probably relies on one, so it does nothing when opened during play. On the prefab side, the result popup and the Ready box each have a FacebookItems group that replaces the ranking before sign-in, but no button in it is wired to anything. The only working sign-in path is the one the store-box test takes today: exit the box, go home, press Btn_Facebook, wait for Mng_Server's OnLogin, and then reopen Ready for Stage1-1.

I'll add Mng_Upgrade as a root of the stage scene, so the box finds it there just as it does elsewhere. I'll also put a sign-in button inside both FacebookItems groups, wired to the FacebookLogin handler on the popup and on the box. That handler probably exists already and still needs a check. Because the button goes inside the same group that hides once the player is signed in, the offer and the ranking won't show together. With the button in place, the store-box test can press it directly in the Ready box instead of going through the main menu.

For tests, the lost-stage test seeds 263 gold, pages left to the shield, presses the action, and asserts that EarthLevel is saved as 1. It then checks that the existing exit and retry flow still works afterwards. A new test starts the local server, loses Stage 1, closes the power-up box, presses sign-in on the result, and waits for "Local Tester" to appear in ScList_Rank. That proves the sign-in runs all the way through to the friends ranking.